The level-mode controller does not compile, because it imports XmlReader as if it were a namespace. Its maximum level is also counted one too high against the level data, whose entries start at index 1. Level mode should build and stop cleanly at the real last level.

The file opens with `using XmlReader;`, which only works if XmlReader is a namespace. Judging by how its members are used here, it is probably a class that holds the data types, so the directive fails to compile. Importing it with `using static XmlReader;` brings its nested types into scope without rewriting every reference. Renaming or moving the class would touch other scripts instead.

In the init method, m_level defaults to 1 from PlayerPrefs and indexes m_dataLD directly, so slot 0 is probably a header or unused. Setting m_maxLevel to m_dataID.Length counts that slot as a level, which lets progression step one past the last real entry and index out of range. Length - 1 matches 1-based levels.

I still need to check how m_maxLevel is compared (< versus <=) wherever the next level is chosen. A test should load the data, play the final level and confirm the game neither indexes past the table nor skips the last level.